Shape output in the drawing code has two faults. Lists of numbers are written using the current culture's decimal separator, so output breaks on machines with comma-decimal locales. Formatting large numeric values also misbehaves once the integer part exceeds the int range. Both should give correct, locale-independent results.

The routine that joins a list of doubles into a comma-separated string calls num.ToString() with no culture. Under a locale like de-DE, 1.5 becomes "1,5". That collides with the "," delimiter, and any reader expecting invariant numbers misparses it. Passing CultureInfo.InvariantCulture fixes this at the source. I prefer that to changing the delimiter or the thread culture. Other ToString calls in this file, such as the "0E+00" and "0.000" formats, still use the current culture, and they probably deserve a look too.

In the number formatter, the digit count is taken from (int)value, and the rounded result is also cast to int. A value beyond int's range does not survive that cast, so both the digit count and the returned string come out wrong. Casting to long instead covers that range. I can't tell from these lines which values already take the "0E+00" path.

Tests should cover two things. First, the list output should be identical under a comma-decimal culture. Second, a value above int.MaxValue should format to its correct rounded digits.